The profiler measurement wizard does not hang together. Its step list names device and port steps that fit a different dialog, and the view models jump to profile and parameter steps the list never registers. Editing a profile or starting a new passage therefore cannot reliably reach the right page. The wizard should follow the real profiler flow, with profile editing hidden until it is asked for.

Today InitializeSteps registers ten steps, from ProfilerProfile through ProfilerMeasurementResults. Several are DTE device steps (ProfilerDteDevice, ProfilerDteDevicePortParam, ProfilerDteDeviceSelect), and the port-parameter one is the step put into IgnoreSteps. The view models, though, set Dialog.Step to ProfilerMeasurementProfile, ProfilerMeasurementProfileEdit and ProfilerMeasurementParameter, and none of those is in the list. Jumps and registrations are probably out of step with each other and with the current DialogSteps enum. I will rebuild the sequence in wizard order: Start, StationSelect, ProfileSelect, Profile, Sections, Connections, SchemaParameter, MeasurementParameter, Measurement, Result. Because StepID follows insertion order, I keep the existing comment's rule and treat the order as meaningful.

Profile becomes the ignored step. It is reached only through direct jumps, two of which also set FlagEditProfile, not through Next, so it should not show by default. I will point every jump at the new names: both profile-edit paths and ProfileEdit go to Profile, and the new-passage path goes to MeasurementParameter. Other enums used nearby (CommunicationJobs, CommunicationSpecialParam, TQMeasurementModes, ProfileInputTypes, ProfileModes, ProfileItemTypes) still need a look for the same kind of stale names. A test should check the step order and IDs, that Profile is in IgnoreSteps straight after initialization, and that every step a view model assigns is registered.